The assistant's answers are built with fields whose names do not match what they hold. "Oneri" carries the data source shown to the user, "Test" carries the id of the tool that answered, "KayitTuru" carries the screen to open, "Alternatifler" carries the choices offered, and "SonucOlarakIste" marks a request that was not understood. Anyone reading or consuming an answer has to guess. I want the answer fields to say plainly what they are, with every assistant answer (daily summary, topics, stock, payments, stock withdrawal) filled in the same way as before.

Most branches in AsistanMotoru end by building an AsistanYanit and fill it through named arguments. The names describe something other than what is passed. Oneri gets text such as "İş kutusu" or "Nakit akışı tahmini — gerçekleşen nakit değildir", which is a source or provenance note, not a suggestion. Test gets "gunluk.ozet", "finans.tahsilat", "stok.cikis" and similar, which are identifiers of the tool that answered. KayitTuru gets routes like "muhasebe/hareketler" and "stok/urunler". In the zarar case the same slot is filled positionally with "santiye/liste", and in the daily summary with oge[0].Ekran, so it is the screen to navigate to. Alternatifler is the list of titles or depot names the user picks from, and SonucOlarakIste is only set in the default branch of Konu, where the topic could not be understood.

The record's parameters get clearer names in the place where AsistanYanit is declared: Kaynak, Arac, Ekran, Secenekler and Anlasilmadi. Because every call here uses named arguments for these, this file stops compiling until each call site follows. The work in this file is a mechanical rename at each return. The values themselves, the positional screen and record id arguments, and every permission check and query stay the same.

I considered keeping the old names and adding doc comments. That leaves the confusion at every call site, and named arguments are exactly where a reader sees the name. I also considered switching these calls to positional arguments. That would hide which optional field is being set, and these calls skip around among the optional parameters. So a straight rename it is.

Some cases need care. Several returns set only Arac, for example the empty-result branches in Konu and the prompts in the stock withdrawal flow asking for product or quantity. Those must keep setting only Arac and must not gain a Kaynak. The default branch in Konu must set Anlasilmadi: true and nothing else. In the daily summary, Secenekler is the first three job titles, and the screen and record id come positionally from the first job. That has to stay positional so Ekran is not set twice.

Other code still needs a look. Yetkisiz and Yetkili probably build AsistanYanit in another part of this partial class, and other partial files of AsistanMotoru likely use the old names too. Whatever reads the answer, such as UI code, any JSON serialisation of the record, or tests that check Test or Oneri, will need the new property names. The using for WelvoLia.Core.Ortak.Yardimcilar looks unused here, so I drop it. If something in this file does depend on it, the compiler will tell me.

A test should pin down, per path, that Arac carries the expected tool id: "gunluk.ozet" on an empty inbox, "finans.geciken" when nothing is overdue, "stok.cikis" when no product matches. Kaynak should carry the source text where one was given before, for example "Ürün en az stok sınırı" for critical stock. Ekran should be "stok/urunler" or "muhasebe/cariler" as appropriate. An unknown topic should yield Anlasilmadi set to true. For the depot prompt, Secenekler should list the depot labels.